In the transform compression code, the loops that split particles into compressed deltas and position correctors, and the loop that rebuilds raw transforms from both, use throwaway counters named `lengt`, `a` and `b`. When reading or debugging these routines it is hard to tell which array each counter walks and what the computed length stands for. I want these locals to say what they count. The routines must keep their behaviour and output exactly as they are. This matters because the index bookkeeping across the [min, max) window is easy to get wrong when someone edits it later.

The compression side has two routines, and each writes into its own output array with a separate write cursor while it walks the full `rawdata` array with `i`. The first fills `CompressedTransformsData` for every particle outside the [min, max) window. Its array length, `rawdata.Length - max + min`, sits in a local misspelled as `lengt`, and its cursor is `a`. The second fills `PositionTransformDataCorrector` for particles inside the window, sized `max - min`, and it also uses `a`. The decompression routine first copies the compressed entries into `rawData`, then appends the correctors starting at `compressedData.Length`, reading them through a cursor named `b`. Two different meanings share the name `a`, and `b` says nothing about what it indexes. That is the whole problem: a reader has to reconstruct by hand that `i` indexes the source while the other counter indexes the destination.

My fix is to rename the locals only. `lengt` becomes `compressedCount`, the cursor in the first routine becomes `compressedIndex`, and the cursors over the correctors in both the compression and decompression paths become `correctorIndex`. Using one name for the corrector cursor on both sides makes the symmetry between packing and unpacking visible. I considered deriving the destination index from `i` instead of keeping a cursor, for example `i - max + min` after the window. That would change logic in code whose correctness rests on subtle bounds, and it would not read more clearly. A pure rename keeps the risk at zero.

The edge cases do not change, but I still confirm that each renamed identifier replaces every use of the old one inside its method and nothing else. The skip conditions must stay as they are: `i >= min && i < max` in the compressor and `i < min || i >= max` in the corrector builder. The increments must stay at the end of each loop body. `compressedIndex` must still end at `compressedCount`, and `correctorIndex` must end at `max - min`. Because `i` is a `short` in the compressor loops, behaviour for very large arrays is unchanged, since I am leaving types alone. The explanatory comment about 300 particles and a 30-wide window still describes `compressedCount` correctly.

Nothing outside these methods should depend on local names. The other files touched alongside this probably get similar readability work, but they do not need to change for this to compile. I should still check the partial class's other parts in case one of them defines a field named `compressedIndex` or `correctorIndex`, which the new locals would shadow.

A test should pin down exact round-trip behaviour. Compress a known set of transforms with a window in the middle, then check three things. The compressed array length equals `rawdata.Length - max + min`. The correctors hold exactly the Ids at positions min through max-1, in order. Decompression yields the compressed Ids first and then the corrector Ids, with `isPositionCorrection` set only on the tail. Edge windows are worth adding, such as min equal to 0 and max equal to the length, or an empty window, so that any slip in which counter is incremented shows up.